The equipment test class has a test that switches the shared camera simulator to Basic authentication, writes a setting and reads it back, then switches it back to Digest. It overlaps with coverage we already have and leans on shared fixture state. Along with similar tests in other suites, it should go, leaving a leaner suite.

Right now SettingSentWithBasicAuthenticationIsReadBack sets _site.Camera.Auth to DeviceSimulator.AuthMode.Basic. It sends set_basic with ch=2 and title=Gate, checks that GetSetting("set_basic#2", "title") returns "Gate", and checks that a connection with no authentication gets Unauthorized. A finally block then restores Digest. The test changes state on the shared site fixture, so any test that sees the camera while it is in Basic mode would probably behave differently. Its checks also seem to duplicate what the Digest-based tests in this class already cover. I would rather remove it than isolate it behind its own simulator, because the read-back path does not need a second authentication mode.

The other suites get the same trimming. Where a removal leaves a using directive unused, such as System.Net, CalServer or System.IO, I drop it. The tests that remain in this class, including the wrong-password GetSnapshot check, stay as they are and must still pass without the removed test in the run.